After the VETA list on a type is replaced, adding an item to the earlier list makes its change handler work on the current list. It can reparent the wrong row or fail. Each list's additions should only reparent items in that same list.

The VETA setter attaches a ListChanged handler to the list being assigned. On ItemAdded, the handler reads this.VETA[e.NewIndex], which is whatever list the property holds when the event fires, not the list that raised the event. If VETA is later set to another list, or probably to null, an addition to the old list indexes into the wrong collection. That can set __Parent on an unrelated row, throw an out-of-range error, or dereference null. The fix is to index the captured value, which is exactly the list the handler was attached to. I prefer that over casting sender because value is already typed.

The same pattern appears in many VETA setters, so each one needs the same edit. The NotifyListener call for "VETA" and the ItemAdded-only rule stay as they are. A test should assign list A, then list B, add an item to A, and check that the new item's __Parent is set, that B's rows are untouched, and that nothing throws.